P101Main still reads `dirtySitNum` from the day info when deciding whether to show the junk on the dirty seat, while the rest of that code uses `dirtySitNo`. The junk should follow the same dirty-seat number that picks which junk object to look up.

When the UI visibility changes, the code gets `GameManager.DayInfo`. If `dirtySitNo` is not -1, it finds the child named "junk" plus `dirtySitNo` under "bgPanel". But it sets that object active from `dirtySitNum != 0 && isVisible`, a different field. The comment above it names `dirtySitNum` as well. The other files changing with this one probably drop or rename `dirtySitNum` in `DayInfo`, which would leave this reference stale or broken. Even if the field survives, the seat being chosen and the seat being checked could disagree.

The fix is to use `dirtySitNo` in both the condition and the comment, so one field drives the lookup and the visibility. I keep the existing non-zero and `isVisible` condition rather than reworking the logic. Whether seat 0 can actually be dirty still needs a look, because a dirty seat 0 would stay hidden. Any other reader of `dirtySitNum` in the project also needs a search. A test should set `dirtySitNo` to a seat and toggle visibility, then check that the matching junk object follows `isVisible`. It should also check that -1 touches no junk object.